The chat UI fetches its localized text with bare numeric IDs such as FormSystem.GetString(300026) or GetString(300031). A reader cannot tell which string a call shows, a wrong number compiles and then shows the wrong text, and renumbering or auditing strings means searching for magic numbers. Every such lookup across the chat panels should refer to strings by a meaningful name, so the code reads clearly and a bad reference is easier to spot. What each panel displays must not change.

In the add-friend search view, the header label calls FormSystem.GetString(300026). The not-found line calls GetString(300031), but only when the text does not parse to a uint or GetPlayerData returns null. That line shows an empty string when searchedId is 0 and the text is "", and I am not touching that logic. The sibling chat files have the same habit: 300017/300018 for titles, 300104–300107 for message-type labels, 2935–2937 for guild marks, and 300125–300128 for the selection-control labels. I'll point each call at a named entry in UIStringTable, T300026_SearchResult and T300031_NoFindPlayer here. Keeping the number in the name keeps the mapping to the string data easy to check. I'm not swapping in per-panel constants or wrappers, because one shared table gives the whole UI a single source.

The named entries must hold exactly the old values and match whatever type GetString and GetFormatString accept. I still need to check those overloads. I'll leave the computed lookup `(long)2905 + (int)type` numeric, since no single name fits it. Other files need the same rewrite. A test should confirm each named entry equals its former literal and that the search view still shows blank, not found, or the result list for the same inputs.